Several airport report methods in the global service layer (AirportMovementReport, AirportSummary, AirportArrivalBalance, AirportForwardBalance) each create an ELROLIA_Generics.GenericResponse object that is never used. This leftover clutter makes the methods look as if they build a response when they only pass through the repository result. It also draws analyzer noise. Please clean it up without changing what the methods return or throw, and keep their doc comments accurate afterwards.

Each of these four methods declares a GenericResponse gr at the top and then, inside the try, returns the awaited repo call directly. Nothing ever reads gr, so it is a wasted allocation and misleads readers into expecting a wrapped response. The fix is to drop the declaration from all four. I am not replacing it with anything, because the return types are plain lists such as List<VanLoadingModel> and List<AirportArrivalBalance>, so there is no response envelope to fill. The doc comment on AirportMovementReport calls out the unused local, so I need to reword it to mention only the remaining note about throw ex resetting the stack trace. Otherwise it would describe code that no longer exists.

I am leaving the catch blocks alone in this pass. How they rethrow deserves its own look rather than riding along with a dead-variable cleanup. The same kind of tidy-up fits elsewhere. In the Oms IsDispatched method, a temporary res is assigned and immediately returned, so I am inlining it into a direct return of the awaited call. Because nothing observable changes, tests only need to confirm that each method still returns exactly what the repository returns for given arguments, and that a repository exception still surfaces to the caller.